Loop variables in this table-access code are named `event1`, even though they hold generic table entities rather than events. The name is misleading and makes the query and delete loops harder to read and review. The wanted outcome is for these loops to use names that match what they iterate over, with no change in behaviour.

This class has two paging loops over `ExecuteQuerySegmentedAsync`. The first collects every entity from a range query into `entities`. The second deletes each matched row by building a `DynamicTableEntity` from its PartitionKey and RowKey, with ETag "*". It then records PartitionKey+RowKey in `searchEntries`, skipping any id already present so each membership is queued for search removal only once. In both loops the iteration variable is called `event1`. Nothing in the loops deals with events, so the name suggests a meaning the code doesn't have. I'm renaming it to `entity` in both places. It's a purely local rename, so nothing outside these loops has to change. The same cleanup is being done across the related sync classes, for example `item1` to `matchedUser` and `request1` to `aliasRequest`.

I'm keeping this to naming only. It would be tempting to reuse the already-computed `id` in the `searchEntries.Add` call, or to make the blocking `.Result` and `.Wait()` calls async, but those are separate concerns and would blur a no-op refactor. Because nothing behavioural moves, existing tests should pass unchanged. If any test is worth adding, it should confirm that duplicate memberships still produce a single search entry.